Several simple methods in this channel class, and in similar net and transport classes, store a value in a throwaway local and then return it on the next line. This adds noise to code that is otherwise trivial. Each method should return its expression directly, with behavior unchanged.

In this class, GetHashCode copies channel into result and returns it. ToString builds the "Channel <n> <name>" string through a java.lang.StringBuffer into result before returning. MemberwiseClone first calls ObjectImpl.clone on this, then keeps base.MemberwiseClone() in clone. None of these locals is read again or has a side effect of its own, so returning the expression directly gives the same value in the same order. The ObjectImpl.clone call has to stay as a separate statement before the return, because it probably does the CloneNotSupportedException check named in the JavaThrownExceptions attribute. The attributes themselves stay as they are.

I'm making the same cleanup across the sibling classes in com.renvonix.net and its transport package so the style is consistent, and I'm not touching any logic or string formats. No new test is needed. Existing tests of hash codes, ToString output and cloning should still pass.